The update manager's web service reference has been renamed from VEST to WELRITO. Code in the DalriRio namespace still builds its SOAP clients against the old VESTUpdateManagerServiceReference names. Every place that creates the update service client has to use the renamed reference so the project compiles and keeps reaching the update service.

Right now this file creates a VESTUpdateManagerServiceReference.VESTUpdateManagerServiceRefrenceSoapClient in two places. The first is inside the IsProxyParametersValid branch, where construction is wrapped in a try/catch. The second follows ProxyChecking(), where the client is constructed and then opened with Open() before use. Once the service reference is regenerated under the WELRITO name, those types no longer exist and both sites break. I am swapping in WELRITOUpdateManagerServiceReference.WELRITOUpdateManagerServiceRefrenceSoapClient and keeping the rest as it is, including the existing "Refrence" misspelling in the class name. That spelling has to match the generated proxy exactly, so fixing it here would only cause another mismatch.

The download code elsewhere that builds a proxy before setting up its WebClient needs the same rename. I still need to search for any remaining VEST references in code and in the client endpoint configuration. The parameterless constructor probably resolves its endpoint by configuration name, so a stale entry would only fail at runtime. A build passes once nothing refers to the old reference. A smoke test should then construct and Open() the client both with and without proxy parameters.